The segment-crossing check treats its two sides unequally. The positive side uses the Hair tolerance, but the negative side uses a hard-coded 0.0001. If Hair is ever different from that value, near-touching segments are judged differently depending on orientation. The check should use one tolerance on both sides so the result is symmetric.

The crossing test computes signed distances of each segment's endpoints from the other segment's line: cAb and dAb for one segment, aCd and bCd for the other. It reports a crossing only when each pair lies on opposite sides beyond a tolerance. The comment says the sign changes must be strict "beyond Hair", but only the positive comparisons use Hair. The negative ones are written as the literal -0.0001f. Unless Hair happens to equal 0.0001, the band that counts as "touching" is lopsided. Swapping a and b, or c and d, could then change the answer for the same geometry.

The fix is to replace each -0.0001f with -Hair. This matches the comment and keeps one tunable constant. I'd still check where Hair is defined, since its value decides whether behaviour actually changes. A test should confirm that a crossing result is unchanged when either segment's endpoints are swapped. It should also confirm that endpoint-touching and collinear contacts still report no crossing.